When a table inherits columns and redefines one of them, a nullability set on the redefinition is silently ignored, so the inherited column keeps the base table's nullability. Derived tables need to be able to make an inherited column nullable or not-nullable through a redefinition.

Right now, when I process each entry in tableDef.ColumnRedefs, I look up the inherited ColumnDefXml by name. A missing column throws KeyNotFoundException, which is intended. From the redefinition I then copy only Length (when LengthSpecified), identity (when IdentitySpecified) and a non-empty description; everything else is dropped. Nullable is in that dropped group, so a redefinition that changes nullability has no effect.

I'll follow the pattern already in use: if NullableSpecified is set on the redefinition, copy its Nullable onto inheritedColumnDef, and update the comment that lists which attributes carry over. Gating on the Specified flag matters. A redefinition that only changes length must not reset nullability to the default bool value. I'm relying on the XML model already exposing NullableSpecified, which I still need to confirm. Tests should cover three cases: a redefinition that sets nullable to true, one that sets it to false, and one that leaves it unset, where the inherited value must stay as it was.